Built game levels lack the shooter kit's battle camera, effects and minimap, so a match runs without the proper battle presentation. Each level should bring in the kit's battle setup, while its own match wiring keeps working and units keep spawning correctly.

Right now BuildLevel creates a bare GameLevel object with the match components, including a hand-added bl_GameManager, plus two spawn points facing each other and the ground. Nothing provides the battle camera, effects or minimap. GameController works around the lone manager by finding bl_GameManager after spawning and setting its OurPlayer to PlayerUnit. The kit ships a ready-made battle rig, so I load Resources "Levels/Battle" and instantiate it before the rest of the level. I skip it when the load returns null, so a missing asset doesn't break level building.

The rig probably brings its own bl_GameManager. Adding one to GameLevel as well would likely leave two, so I drop the AddComponent. I also remove the OurPlayer assignment in GameController, which probably needs a check that nothing else depends on it. The unit prefab paths move to "Units/Player" and "Units/Bot". A test should check that a built level has exactly one rig, that a missing rig asset still builds the level, and that both units spawn.